The name-generation helper GetUniqueName uses opaque local variables (str1, str2). That makes it hard to follow which value is the candidate being tested and which is the next one being built. I want the locals given meaningful names so the method is readable and safe to maintain. Its behaviour, including the generated names for insert and copy cases, must stay exactly the same.

GetUniqueName starts with rootName as the candidate. It loops while any entry in existingNames equals it. On the first collision it bumps num to 1 and formats either the insert pattern (NetworkEditorInsertEquipement with rootName and num) or the first-copy pattern (NetworkEditorCopyEquipementFirst). On later collisions it formats the insert pattern or NetworkEditorCopyEquipement with the current num, then increments num and adopts that name. Nothing is wrong with the logic. The problem is that str1 and str2 tell the reader nothing, so I'll rename str1 to uniqueName and str2 to nextName.

The lambda inside Any captures the candidate variable, so the rename must cover both the declaration and the captured reference. Otherwise the loop would compare against a stale or nonexistent name. I'm deliberately not restructuring the loop, although the ordering of num increments is a little odd, because any change there could alter the produced names. A test should pin the current outputs: no collision returns rootName, and repeated collisions in insert and copy modes yield the same sequence as today. No callers need to change, since the signature stays the same.